The portal's tenant pages refer to key and secret providers by names such as Amazon KMS, Local Secrets or Google Secrets Manager. The provider enum doesn't recognise those names, so values coming from those pages can't be mapped. The enum should accept the portal's names as aliases of the existing providers.

The enum defines providers like LOCAL, REMOTE, AwsKms, Pkcs11, AzrKms, Gcp, HashVault, AwsKmsWrap and GoogleCloudSecretManager, and it ends at GoogleCloudSecretManager = 13. The portal's tenant pages use different labels for these same providers. Anything that parses or binds by name therefore fails on the portal's strings. I'll add alias members that reuse the existing values (AesGcm256 and LocalSecrets map to LOCAL, AmazonKms to AwsKms, GoogleSecretsManager to GoogleCloudSecretManager, and so on) instead of introducing new numbers. That keeps stored integers and existing switch logic unchanged. A separate string mapping table would also work, but aliases let plain Enum.Parse handle the portal names.

There are trade-offs. Duplicate values mean ToString on a value may return either the original name or an alias, so any code that serialises by name probably needs checking. Switch statements over this enum can't list an alias next to its original as separate cases. The e-mail page's switch uses distinct values, and I'll note that in a comment. The last existing member needs a trailing comma. Tests should pin down that each portal name parses to the intended existing value, and that the numeric values of the existing members stay the same.